When detection results for a video are turned into time ranges, a frame that closes a range is dropped instead of starting the next range. Detections after that point get lost or shifted. Each closing frame should also begin the following range, so consecutive ranges connect without gaps.

In VideoDetectData, the loop that builds m_times tracks the open range in a vector that uses (-1, -1) as a "nothing open" sentinel. When a frame arrives while both components are non-negative, that range is closed and added. For the normalized version this means dividing by m_duration and padding a zero-length range by half a second. The vector is then reset to the sentinel, so the closing frame's own time is thrown away, and the next range can only begin at some later frame. The comment above that branch even says so. The second loop, which adds the raw vector.x and vector.y, has the same reset.

The fix is to seed the vector with the closing frame's m_time in both places instead of -1. The range ends there, and a new one opens at that frame. The final flush after the loop then closes whatever range is still open. Because of that, a single trailing frame probably now yields its own zero-length, padded range, and that should be checked. A test should feed a short frame sequence and pin down that each range starts where the previous one ended.